When a jobber challan return is opened again, it does not show the materials the job worker consumed, even though they were saved with it. If the user saves that return back without change, the consumption is lost. The stock the job worker holds then comes out wrong: the returned item is taken off the job worker in place of the consumed material. Opening a return should show the consumption saved on each line. Saving it back unchanged should leave the job worker's holdings exactly as they were after the first save. A test should cover this.

Today LoadDocument reads a document's header and lines. For the lines it then runs DisplayDocumentMultiDetail, DisplayDocumentDetailExtin and SetItemInfoForDisplay, so serial numbers, extended data and item info come back. The job worker's consumption, which the save side keeps in tr_jobber_consumption_detail, is never read. A displayed JOBBER_CHALLAN_RETURN therefore reaches the client with empty jobber_consumption_details on every line. The client edits the object and sends it to SaveUpdate_Invoice. From the save's point of view the return now has no consumption, so it treats the returned brass as the goods coming off the job worker and the copper is never drawn down.

The fix belongs in the display path, not the save path. I could make the save keep the old consumption rows when the incoming line has none. But that would stop a user from ever clearing consumption, and the save would have to guess intent. Reading the rows back on display is the symmetric fix: what the save writes, the display returns, so a round trip is a no-op. I will add a Display_JobberConsumptionDetail query over tr_jobber_consumption_detail. It filters by enterprise, company and vid and adds the item, unit and attribute names through the existing Names helper with JobberColumns. A DisplayJobberConsumptionDetail method will sit next to DisplayDocumentMultiDetail in LoadDocument.

The method fetches all rows for the voucher once and then shares them out per line by matching detail_id against the line's id. That avoids one query per line. Each row goes through ColumnsToRecord into an AbIJobberConsumptionDetailRow. attribute_list is filled with FiveIDValues, so it carries the same five-slot shape the save expects. Lines with no rows get an empty list rather than null. If the data set is empty the method returns early and leaves the lines untouched. This keeps every document type that has no consumption exactly as before. The LoadDocument summary comment should also mention the consumption now.

Edge cases. The detail_id match has to compare Guids, not strings, because ABConvert.ToGuid on both sides handles case and format differences. Documents other than jobber returns also go through LoadDocument, so the query runs for them too. It returns nothing and costs one round trip. The attribute shape needs a check: the test sends five empty attribute objects, and the display must give back a list the save accepts without error.

For the test, I will set up a jobber with 10 brass and 10 copper bought in the normal way. Then I will issue 6 brass and 5 copper on jobber challans. Next I post a return of 4 brass with a consumption line of 2 copper. I display that return, save it back through SaveUpdate_Invoice with is_new_mode=false, and then read jobber_qty via GetItemInfoJobber for each item.

With the consumption kept, brass stays 6 at the job worker and copper falls to 3. I will assert the pair as "6|3" so a failure shows both numbers at once. In the comment I will note the old result, where the save took the brass off in place of the copper, leaving 2 brass and 5 copper. The class summary gets a short clause for issue 105.